The IssueView client's global exception handlers still show their crash and error dialogs through LantavoMessageBox. The rest of the IssueView code already uses ScpMessageBox and is being brought in line with the shared component library's current API. These handlers are probably the last places that keep the project from building or behaving the same way as the other screens. What I want is for unhandled-error dialogs to go through the same message box as the rest of the client, with the same warning text, OK button and follow-up logging or process termination as today.

The application-level exception handlers do their work inside Dispatcher.Invoke, because the exception can be raised on another thread. In every branch they call LantavoMessageBox.Show with MainWindow as owner, the App_Error1 and App_Error2 resources, LantavoMessageButtonType.OK and MessageBoxImage.Warning. After the dialog, some branches write an exception log under "App_IssueView" and others call Process.GetCurrentProcess().Kill(). Elsewhere in IssueView, dialogs already go through ScpMessageBox with ScpMessageButtonType. Other code in the same effort is adjusted to the library's current names: the attachment control, the named arguments img and scpMessageButtonType, the TextLengthHelper.GetBig5Length static call, and the IssueType members. Leaving the Lantavo types here would keep this file out of step and probably stop the build.

The fix is to change only the box and the button-type identifiers in all four call sites. Owner, resource keys, icon, the Dispatcher.Invoke wrapping, the logging calls and the Kill calls all stay as they are. These calls pass their arguments by position rather than by name, so the renamed optional parameters, button to scpMessageButtonType and image to img, do not affect them. That is why I don't need to rewrite them as named calls the way the attachment code needs. I should still confirm that ScpMessageBox.Show has an overload that takes owner, message, caption, button type and image in that order. Otherwise the positional call could bind to the wrong overload.

Nothing else in this file should change. The same LantavoMessageBox rename in the follow-up handler elsewhere belongs to the same effort. A test or manual check should force an unhandled exception on both the dispatcher path and a background thread. It should confirm that a warning dialog with a single OK button and the App_Error texts appears, owned by MainWindow. It should also confirm that each branch still logs or ends the process exactly as before.